The friends end-to-end test exercises the follow list, notices and offline rows, but it never checks the reminder that appears when a followed friend starts a team battle. Nothing confirms that the follower can press the notice's help button, land in that same match on the friend's team, and then come back out cleanly. I want the friends test to cover that path: A starts a team battle, B gets the reminder and helps, both end up ready on the same team in the server's team-mode match, and B returns to the friends window afterwards.

Right now the friends test stops at the free-battle reminder. B sees A's name and a row reading "Free battle" with a [Join] link, and then the test goes straight to A quitting so it can check the offline row and info. The team-battle reminder, SubscriptTeamGame with its mHelpJoinTeamGameBtn, is never driven. A regression there would not be caught, even though this is the button a friend actually presses to join.

To get A into a team battle I can reuse the team jobs: TeamJobs.BackToTheTeam and then TeamJobs.Start. The problem is that BackToTheTeam currently requires the team window to show exactly two members. At this point A is alone, so that check would fail. I will make the expected count a parameter. The existing team test passes 2 from both sides, and the friends test passes 1. I could write a separate helper for the solo case, but it would duplicate the escape-key sequence. For verification I want the same server-side predicate the team test uses: a team-mode match where A and B share a teamId and B is ready. Until is private in TeamTests, so I will make it internal rather than copy it.

On B's side I need a job that waits for the notice object to become active, clicks help, and waits for InGameUI. I also need a second job that leaves the battle with two Escape presses, waits for FrontUI, and reopens friends on the care toggle. The later offline checks read row 0 of that tab, so B has to be back there. The short pause between the Escape presses mirrors BackToTheTeam, and the one before them is probably needed so the battle UI can settle. I will give the notice 10 seconds to appear, since it depends on a server push after A starts the match.

A few edge cases matter. A is still in the battle when the offline step runs, and quitting from inside a match should still mark A as offline. I need to confirm that before trusting the rest of the test. The test should pin down three things: the notice appears after A starts, help actually places B ready on A's team in a team-mode match, and B ends on the follow tab so the following assertions keep working. The existing team test must still pass with the explicit count of 2.